Two tests continue a saved run and then, after waiting 8 frames, click the option button on the player info view. They assume the UI has settled by then, but it probably hasn't. The tests should wait long enough that the button reliably takes input, so they stop failing for timing reasons.

Each of the two tests calls NewRun with GameProgressStatus.Normal, then ContinueRun, then Frames(8f), then clicks optionBtn on the UIPlayerInfoView. The input layer is getting stricter. Whether an object takes input now depends on every canvas group over it, including the canvasGroup a widget holds. A slider's value is set only when the slider is interactable. The store wait also checks that its rootCanvasGroup is interactable. With those checks, a click that lands while the screen is still fading in probably gets ignored. Eight frames after continuing a run is likely too short.

I could add an Until on some interactable flag. That needs knowledge of which group gates the player info view. Raising the fixed wait to 12 frames is simpler and matches how these tests already wait. The test should still show that the option button responds after ContinueRun. If 12 frames proves flaky, a condition-based wait is the fallback.